Several gameplay rules misbehave and the job tests don't guard them. The campaign's welcome bonus replaces the player's gold instead of adding to it. The shop sells seeds and fertilizer to a player who can't afford them. A crop that grows to ready stays at half size. The worker dialog can hide its icon after an icon-less message. A hitching highlight may not work on a bare zone checker. Tractor positions can be lost after a story session is saved and a new game starts from the same folder. Each should behave correctly and be covered by a test.

The clearest fault is in TaskController. One second after Init, GetSomeMoreGold runs and sets PlayerData.Gold to 2000. Whatever the player held at that moment is thrown away. The campaign test shows it: gold is 400 before "wait 1.1" and exactly 2000 after. The bonus is meant to add 2000, so that method changes to an addition. The expectations become 2400 there and 2500 on the win screen after the +100 reward. The repair test in the rule suite moves to a 2400 base for the same reason.

The shop's BuySeeds and the fertilizer purchase subtract the price and fill the trailers without checking the balance, so gold can go negative. I'm adding an early return when gold is below the price, rather than clamping or disabling buttons. That keeps the rule inside the purchase itself, whatever UI calls it. In the delivery test, after the home visit, I empty the seeder, set gold to 50 and click both buy buttons. Gold should still read 50 and the seeder capacity 0. This assumes both prices are above 50, which I should confirm in GetPrice.

In FieldCell, a restored ready cell sets plantedSeed to half scale. The growth coroutine ends by switching to ReadyToBeHarvested without setting a final scale. That is why a field grown in play can stay smaller than intended. The coroutine should set the scale to one after the state change. The fertilizer job test then checks that, after "wait 42", cell [0,0] has wheatGrass local scale y equal to 1. I'm reaching the plant through wheatGrass, so I need to confirm it refers to the same object that GrowPlant scales.

WorkerDialogMessage only assigns overrideSprite to image1 when an icon is given. If an earlier message hid the image, an icon passed later never appears. Activating the image object in that branch fixes it. The test shows a message without a sprite, then one with a "plow" sprite, and expects WorkerDialogIcon to be shown. For the hitching test, I build a bare child under Fertilizer with only a HighlightTrailer child and a TrailerZoneChecker. After 0.2 seconds its highlight must be active, which pins that the checker needs nothing beyond that child. What the checker currently requires still needs a look.

Saving car positions sizes the arrays from GameManager.instance.cars.Length but loops over playerCars. The two can differ, so I'm sizing them from playerCars. PlayerData also returns after LoadDefault when no GoldCurrent pref exists, which skips the binary file that holds story and campaign progress. It should load that file when it exists. That is also why the highestLevel rule test now starts with the persistent path and expects 2 to survive. In the job test, I start Story with the folder, run "quit", start a default game from the same folder, and expect the HeadTracktor position to still be (10.0, 0.0, 10.0).

Elsewhere in the same change: RescueLogic allows exactly 200 gold; Tow only clears carToEvacuate when that same car leaves; the tutorial event handler is replaced, not stacked; the gizmo uses a real half-transparent colour; and Field writes its fieldInfo back into PlayerData and gives the haulm cutter its sprite. The rule suite covers the fieldInfo write-back and a full trailer refusing grain. My test edits only pin the behaviours listed above.